In this view, the rounding-adjustment save still goes through the ViewModel wrapper, and an unused bulk quantity-change helper is still in the file. Other views now call the service directly. This view should do the same and drop the dead helper, so there are fewer indirect paths to maintain.

Right now setUnderLevelTankaRtHasuChoseiAsync only forwards its WsUpdateTankaRtHasuChosei parameter to ViewModel.setUnderLevelTankaRtHasuChoseiAsync and returns that result. The related partial files are moving away from this kind of ViewModel indirection. They send requests through EsHttpClient.Instance.SendRequestAsync with a ServiceConstant and unwrap the result with ServiceUtility.GetResponseObject. I'll follow that pattern here. I'll pass this.Win as the owner and E010_UPDATE_TANKA_RT_HASU_CHOSEI as the endpoint, then read the response back as a bool. I'm not keeping the ViewModel method as a thin shim, because that would leave two paths to the same endpoint.

changeSuryoIkatsu is private and is probably not called anymore, so I'll delete it. I still need to check that no caller remains, and to check whether ViewModel.ChangeSuryoIkatsu and setUnderLevelTankaRtHasuChoseiAsync can be removed as well. I use fully qualified names because this file may not have the needed using directives. A test should confirm that the bool returned by the service comes back unchanged to the HasuChosei caller.